Reinitializing a chart channel's sample buffer with a new capacity keeps the old sample count, so the channel can report stale or out-of-range data. Separately, the Y-offset marker drawing can crash when the left tick label rectangles have not been built yet. Both should behave cleanly.

The buffer's Intialize method sets maxCount and allocates fresh samplePoints and srcDrawPoints arrays of that size, but it never touches count. After a reinitialization, count still holds whatever the previous buffer had. If the new capacity is smaller, later indexing can run past the new arrays. Even if it is larger, the channel pretends it holds samples that are really just default entries. Resetting count to zero with the new allocation makes a freshly initialized buffer empty, which is the only consistent state. I still need to look at whether any caller relies on the old count surviving, but probably none should.

In the marker loop, leftTickRects is indexed after checking visibility and the tickIndex bounds, with no check that the array exists. If painting happens before the tick layout is computed, that indexing throws. Adding a null check to the existing skip condition treats this like an out-of-range offset, so no marker is drawn and no exception is thrown. I prefer this to building the rectangles on demand inside the loop. The bound check allows tickIndex to equal yTickCount, which also deserves a look against the array length.

Tests should pin two things down. First, reinitializing a filled buffer leaves count at zero. Second, drawing markers before the tick rectangles exist does not throw.